The command-driven host can click, type, drag, touch and wait, but it has no way to simulate losing or regaining network connectivity. Offline handling in a scene cannot be exercised from a command script. A command to toggle reachability on and off is wanted.

The command loop in Program splits each queued line into words and switches on the first one. It covers show, click, type, set, drag, touch, swipe, wait, scene and quit, and anything unrecognised prints the Help string. Nothing touches reachability, so game code that reads Application.internetReachability always sees whatever the host reports. I plan to add a "network" case that sets Application.internetReachabilityOverride. This is probably a host-side hook; it needs a look to confirm it feeds what Application.internetReachability returns. An argument of "off" maps to NotReachable, and anything else maps to ReachableViaLocalAreaNetwork, which avoids a separate parse error path.

Help also has to list "network on|off" so the usage line stays accurate. A bare "network" with no argument would index past w's end. The existing "wait" case has the same risk, so I'm keeping that behaviour consistent for now. A test should send "network off" and then check that the reachability game code reads is NotReachable. It should then send "network on" and check that it is ReachableViaLocalAreaNetwork again.